When the source type changes while T2 is the active function, the instrument setup is reapplied. If that reapply fails, the exception escapes the setter and the user gets no clear feedback. Such a failure should instead show the user an error alert with the failure's message.

Right now the setter for the source type saves and uploads the new value. Then, only when _projectService.CurrentProject.CurrentFunction is SuppFunc.T2, it awaits ApplyMultipleInstrumentBASetupAsync. Nothing wraps that call. Because this runs inside an async setter lambda, an exception from the instrument setup probably goes unobserved or tears down the operation, and the user is never told that reapplying the setup failed.

I'll put the await in a try/catch and report the failure through _userDialogs.Alert. The title and OK text come from the localized indexer, this["Error"] and this["OK"], and the message is ex.Message. I'm using the null-conditional on _userDialogs because the service may not be injected in every context, and a missing dialog service must not throw a second exception. The existing ConfigureAwait(false) means the alert may be raised off the UI thread, so whether Alert marshals to the UI thread still needs a look.

A test should make ApplyMultipleInstrumentBASetupAsync throw while T2 is active. It should then check that an alert goes out with the exception's message and that the setter itself does not throw.